When the camera's bit depth is lowered, for example from 16 to 8 bits, the display controls get the new smaller maximum. The stored LUT limits, though, keep their old 16-bit values and can be written back out of range. This happens after auto enhance, for instance. The stored limits should follow the new grey-level range so that image and TDI stretching stay consistent.

CheckDataRange currently rereads the camera's range into m_nCameraMinVal and m_nCameraMaxVal and sets only the Maximum of both control sets. Lowering Maximum clamps a control's Value, but nMinLutVal, nMaxLutVal, m_nTDIMinLut and m_nTDIMaxLut stay as they were. The controls' handlers write those stored limits back, so a limit left from 16-bit mode, such as one set by auto enhance while the controls show other numbers, can end up above the new maximum of 255. Clamping only through the controls' Value is not enough, because the stored values can differ from what the controls show.

I'll clamp each stored maximum to up. Then I'll clamp each minimum to one below its maximum, so min stays strictly under max even when both were above the new range. I have to clamp before touching the Maximum properties, since changing them may fire the handlers. Minimum is left alone. A test should turn on auto enhance and live for a couple of frames, then switch to 8 bits and check that all the min and max numeric and track controls top out at 255. It should then switch back to 16 bits and see trackMax reach 65535 again.